The administrator-management code-behind has accumulated noise that makes it harder to read and review. It calls ToString() on values that are already strings: hashed passwords, hidden-field values and posted form values. It creates a DataTable only to overwrite it on the next use. It keeps the left-menu permission array in a variable named fv, which says nothing about what it holds.

The code should be tidied so its intent is obvious. Page behaviour, the rendered permission table and the stored password and permission values must stay exactly as they are today. The same tidy-up should apply across the related pages.

The edit handler for the master list builds the permission-settings HTML in two passes. First it reads xk_Column and renders a row per column with a checkbox. Then it walks a two-dimensional string array from leftMenu() to render the back-office permission groups. The array is held in fv. It is really the navigation menu: column 0 is the group heading and the following columns are entries, ending at the first null. I am renaming it to nav. That makes the nested loops over GetLength(0) and GetLength(1) readable without tracing leftMenu(). The rename is purely local and touches only the declaration, the loops and the heading and label output.

In the same method, dt is declared as a new, empty DataTable, and a few lines later it is reassigned from GetDataTable. The first allocation is never used. I will declare dt at the point where the query result is assigned. This is simpler than keeping the declaration up top and dropping only the constructor call, and nothing between those two points refers to dt.

Most of the clean-up is redundant ToString() calls. FormsAuthentication.HashPasswordForStoringInConfigFile already returns a string, so calling ToString() before ToLower().Substring(8, 16) adds nothing. The same holds for the HiddenField Value properties and for Request.Form indexer results. One subtle case needs checking. Calling ToString() on a null reference throws, and a bare property access does not. For Request.Form["admin_power"] and Request.Form["power"], the existing null checks guard the call, and Replace would throw on null anyway, so nothing changes. For hfMasterId.Value and hfMasterSettingId.Value, the hidden field probably never returns null. Even if it did, comparing with "0" and the later checks for "0", empty and IsNumeric would handle it no worse than before. I accept that difference.

I considered wrapping the repeated hash-then-lowercase-then-substring expression in a shared helper, since it recurs across pages. That would be a real refactor with its own risk of changing stored values. For now I am removing only the dead ToString() and leaving each call site's expression otherwise identical. The other pages get the same treatment: member profile, registration, member management, and the pages handling birthday input and column IDs. Some of those also drop a redundant Convert.ToInt32 on an int, or reuse list.PageSize instead of re-parsing SysInfo[10]. Still to check is whether columnId there is already an int, and whether any other files carry the same pattern.

One thing I am deliberately not changing is the way values are concatenated into SQL strings. That belongs to a separate piece of work, and mixing it in here would blur what should be a behaviour-neutral change. The quote doubling on the posted permission strings stays exactly as it is.

For verification, I want a check that a known password produces the same 16-character lowercase string from offset 8 as before. Otherwise existing logins and the xk_Master and xk_user rows would stop matching. The permission editor should render the same table for a given master: the same column rows, the same menu groups, the same numbering built from i and u, the same line break after every fifth entry, and the same checked states. Saving should still write Setting and Column_Setting wrapped in leading and trailing commas. Finally, the duplicate-name validator should still fire only when hfMasterId is "0".